On the add-names popup, the unsaved-changes flag is cleared as soon as a save begins, even if the save then fails. A failed save should leave the edits marked unsaved. Bumper (bampers) toggles on new player rows should also count as edits, just as name changes already do.

Today the save handler sets HasUnsavedChanges to false right after WorkStart, before the request goes out. If the response is missing or not a success status, the page stays open with the user's edits, but the flag says everything is saved. Anything that checks the flag, such as a prompt about leaving with unsaved work, would then let the edits be lost. The fix is to clear the flag only inside the success branch, alongside _SaveAction and the pop. On failure the flag keeps whatever value it had.

New rows built in the add-player path wire up NameChanged to OnPlayerNameChanged. They do not wire up a bumper handler, so toggling bampers on such a row probably never marks the page dirty. I'll set BampersChanged = OnBampersChanged there. PlayerModel probably needs that callback property, and OnBampersChanged needs to exist and probably set HasUnsavedChanges. I still need to check where existing rows are set up, so they get the same hookup. Tests should pin down three things: a failed save leaves HasUnsavedChanges true, a successful save clears it, and toggling bampers on an added row sets it.